When an operator answers an incoming call and auto-record starts a recording, the recording is never finalised once the caller hangs up. It stays active and no finished recording file is produced. Outbound calls are unaffected. Recordings of incoming calls should be stopped and finalised when the call ends, the same way outbound recordings are, so that they are not lost.

In HandleCallEnded, all end-of-call work sits behind a check that endCallUid is non-null. That covers stopping the recording through StopRecordingForSyncAsync and then reporting to the API with CallSync.EndCallAsync. An incoming call has no call record, so endCallUid is null. The whole fire-and-forget block is skipped, and a recording started by auto-record keeps running. The stop step has nothing to do with the call record, but it is gated as if it did.

I'll widen the outer condition to run when endCallUid is set or wasRecording is true. Inside, I'll guard only the EndCallAsync call on endCallUid, because there is no record to report. I won't add a separate stop path for incoming calls, because that would duplicate the wait that StopRecordingForSyncAsync already does before finalising. The DiagLog line must stop using endCallUid.Value, or it would throw when endCallUid is null. The callback-revert logic that follows probably also needs a look, since it will now run for incoming calls too. A test should answer an incoming call, wait for recording, hang up from the caller side, and assert that recording stops and LastRecordingPath points to an existing .enc file.